Two problems in the audio player. Mapping drive Z: uses a share address, user and password fixed in the code, so every deployment against a different file server needs a rebuild. They should come from the site's Web.config as ShareAddress, ShareUser and SharePassword. Also, when saving the play log fails after a recording has been converted, the caller gets an empty result but the converted file stays on disk, and these orphaned copies pile up.

Today `CreateDirectory` checks whether Z: exists. If it does not, it calls `WNetHelper.WNetAddConnection` with a literal user, password and UNC path, and it creates the folder only when the result is zero. I want those three values to come from `ConfigurationManager.AppSettings` under ShareUser, SharePassword and ShareAddress, with the drive letter still fixed at Z:. The Z: check and the non-zero-result behaviour stay as they are. A missing key comes back as null and goes straight into the connection call. That probably yields a non-zero code rather than a crash, but I still need to check how `WNetAddConnection` handles nulls. The doc comment should name the settings so whoever deploys knows what to add.

In the conversion path, `ConvertFile` writes the converted copy to `tmstr`, and then `Playlog.saveplaylog` runs. When the play-log database is missing it throws, and the outer catch turns that into an empty result, but nothing removes `tmstr`. I'll wrap only the `saveplaylog` call so that on failure it deletes `tmstr` through `MyFileAccess.MyDeleteFile` and rethrows with a bare `throw`. That keeps the original exception and leaves the outer catch's behaviour unchanged. I also need to check whether `MyDeleteFile` can itself throw, for example on a locked file, because that would replace the original exception. A test should cover three things: a missing play-log database gives an empty result and leaves no converted file behind, a successful save still returns the path, and with Z: absent the connection uses the configured values.